The logging helpers in the VelvaTor namespace wrap their format arguments in an explicit object array before handing them to string.Format. The numeric parsing helpers atod and atoi keep their result in a local named num, which says nothing about its role. Both make these small utilities noisier to read than they need to be. I'd like them tidied so they read cleanly. Log output must come out exactly as it does today, and the parsers must keep returning zero when input fails to parse. This is a readability cleanup only, with no behaviour change.

Right now the error-logging helper, the exception-logging branch and AddMess each build a message with string.Format. They pass a hand-written new object[] { ... } holding the text, the IP address, the index, the minutes, seconds and milliseconds of the elapsed span, the device id, and in the exception case ex.Message. string.Format takes a params object[] argument, so the explicit array is redundant. Passing the same values directly in the same order yields the same array and the same placeholder mapping from {0} to {7}. The format strings stay exactly as they are. The comment about hours being dropped from the elapsed time is still true, because only span.Minutes, span.Seconds and span.Milliseconds are used.

One detail to watch: with params and a single argument, an array could be treated as the whole argument list. Every call here passes seven or eight separate values, and none of them is an array, so there is no ambiguity. The boxing of TimeSpan components and other value types happens implicitly either way.

For atod and atoi I'm only renaming the local from num to retVal, so it reads as the value handed back. The try/catch that swallows conversion failures stays the same, and the default stays 0.0 or 0. I considered switching to TryParse, but that could change behaviour. Convert.ToDouble and Convert.ToInt32 return 0 for a null string instead of throwing, and TryParse has its own rules. Swapping methods isn't part of a naming cleanup.

A test should check three things. Each log helper produces an identical string for fixed inputs, including a span longer than an hour. atoi("12") returns 12. Garbage input and null both return zero.